The grid control code, and the query-building code used alongside it, is full of redundant casts: to Expression, to object[], and on null. They make the code harder to read and hide the few casts that actually matter. I want them gone, with no change in behaviour.

In this file, the required-selection lookup wraps the new TableReference in an Expression cast before calling Restrict and DropAllBut. GetKeys casts the result of dataPager.GetKey to object[] before checking for null, checking that Length is 1, and converting the first element with ToInt32. Both casts look like leftovers. TableReference probably already exposes Restrict directly, as the other query code also relies on. GetKey probably already returns object[], since its result is indexed and has Length read on it. I still need to check both declarations so the compiler agrees.

The real risk is overload resolution rather than compilation. In the query code elsewhere, operators like == and >= on FieldReference must still bind to the expression-building overloads and not to reference equality. So I will check that those operators are declared on a type the uncast operands reach. A test should pin down that the restricted key query generates the same SQL as before. It should also pin down that GetKeys still skips null keys and multi-part keys, and returns the single key converted to int.